Two query paths in this view model each copy the incoming taskId into a local variable named TaskID, which differs from the parameter only by capitalisation, and then pass that copy into QueryResult_API_SBSB and QueryResult_API_SBCX. The copies add nothing and make readers wonder whether the two names hold different values. The wanted result is a small cleanup with no change in behaviour: both calls use the task identifier directly, so it is clear they receive the same value the method was given.

In both the registration-check path and the search path, the method takes a taskId, assigns it unchanged to a local string TaskID, and uses TaskID only once, as the first argument to QueryResult_API_SBSB or QueryResult_API_SBCX. No other code in the lines I am touching reassigns or reads TaskID, so it is a pure alias. Having both taskId and TaskID in one scope is confusing, because the pattern usually means a value is being transformed or normalised, and here it is not.

The simplest fix is to delete the two alias declarations and pass taskId directly to both API calls. I could instead rename the parameter or keep a single alias, but passing the parameter straight through is the least code and leaves the method signatures alone. Before dropping the locals, I need to confirm that nothing later in each block, such as in the JSON handling after JObject.Parse, still refers to TaskID. If something does, the compiler will flag it, and I will point that use at taskId.

Behaviour should not change, because strings are immutable and the alias never diverged from taskId. Every other argument, including the fixed FrontCount of "100" and SearchMode "2", stays as it is. A test only needs to show that the task identifier given to the method is exactly the one that reaches QueryResult_API_SBSB and QueryResult_API_SBCX. That probably means recording the arguments through a seam around those calls, if one exists.